The script commands for driving the game's UI give unhelpful feedback. A wrong argument count reports only something like "drag takes 3 argument(s)", which does not say what the arguments are, and "send" and "type" phrase their errors differently from everything else. "drag" and "touch" echo their numbers after float formatting, so the reply can differ from what was typed. "show" prints a label's text raw, so a label with a line break splits the widget tree across lines. Every command should report its expected form on misuse, echo numbers exactly as typed, and keep each widget in "show" on one line.

Today `Count(words, count)` checks the word count and throws `CommandError` with "<command> takes N argument(s)", where N is count minus one. That tells a script writer how many words are expected but not which ones or in what order. For "drag", the count depends on whether the last word is "release", so the message reads as 3 or 4 arguments and never mentions that the trailing word is optional or what it must be. "send" and "type" avoid `Count` and throw their own prose messages, so a reader sees three styles of error for the same mistake.

I want one form for every arity error: "usage: " followed by a short usage line such as "drag PATH DX DY [release]" or "send PATH METHOD [BUTTON]". The simplest way is to give `Count` a third parameter with that text and throw it unchanged. For "send", which accepts 3 or 4 words, I keep the branch that skips the check when there are 3 words and otherwise call `Count` with 4. Anything that is neither 3 nor 4 then gets the usage message, so the accepted counts stay the same. "type" keeps its `words.Count < 2` test and calls `Count` with 3 inside it. That call always throws there, so the accepted input stays the same and only the message changes. I considered a table of usage strings looked up by `words[0]`, but passing the string at the call site keeps each usage beside the code that reads those words.

The echoes are a separate but related issue. "drag" builds its reply from `delta.x` and `delta.y`, and "touch" from `ground.x` and `ground.y`. These are floats that went through `Number` and back through the default `ToString`. That round trip can change what the user typed, for example by dropping a trailing ".0", and the output probably also depends on the current culture, which matters for scripts compared against expected transcripts. The parsed values are only needed for the input events, so I can echo `words[2]`, `words[3]` and `words[1]`, `words[2]` directly. The arity check runs before those words are read, so they always exist.

In `Show`, `label.text` is appended between quotes as it is. A label with a newline breaks the one-line-per-widget layout and makes the tree hard to read or diff. Replacing "\n" with the two characters backslash and n keeps each widget on its own line while still showing where the break is. I only handle "\n"; carriage returns or other control characters stay as they are, which seems fine for this UI. The `System.Collections` import appears to be unused and can go.

Tests should check the exact usage text for each command given the wrong number of words, including "drag" with and without "release", "send" with 2 and 5 words, and "type" with only the command word. They should also check that "send" still accepts both 3 and 4 words, that "drag" and "touch" echo numbers like "1.50" or "2" exactly as written, and that "show" on a label whose text contains a newline prints it as \n on a single line.